The LAN plugin's interface-table walk does its pointer arithmetic in 32-bit integers. In a 64-bit process, the table address can be truncated, or the cast can throw, so opening the LAN device or reading its traffic counters can fail or read the wrong memory. I want the plugin to open cleanly and report traffic in 64-bit processes. There should also be regression tests that open the device on the loopback interface. These tests must not depend on real internet access, and they should cover both a reachable and an unreachable connectivity check plus the traffic events raised while the device is open.

In the two places that walk the interface table, the code reads the row count with Marshal.ReadInt32(ptrIfTable). It then computes the first row address as 4 + (int)ptrIfTable and stores it in an int named intPtr. On a 64-bit process a native address does not have to fit in 32 bits. Depending on the runtime, that cast either throws or silently drops the high bits. Either way the MIB_IFROW reads that follow are wrong. This is probably why the device fails to open or reports nonsense counters on 64-bit hosts.

The smallest fix is to declare intPtr as long and cast ptrIfTable to long in both places, which keeps the full address. I could rewrite the walk around IntPtr.Add, but widening the variable leaves the loop as it is. I still need to check how intPtr is used further down. Any advance by the row size and any conversion back to an IntPtr for Marshal.PtrToStructure must still compile and must not narrow the value again.

I also want tests that exercise opening the device on "lo" without touching the real internet. The connectivity check goes through DevicesUtil.CheckURL, so a test can point that at a local HttpListener. I pick a free port by starting a TcpListener on port 0, reading its port, and stopping it. A background thread closes every request's response, which gives a 200 reply. The loop ends quietly when the listener is closed, so I catch HttpListenerException and ObjectDisposedException there.

One theory covers both outcomes. With the server answering, OpenDevice should return true and raise exactly "MediaStateChanged 11402" and then "DeviceInitialized 10004". ActiveState should then be HttpGETSuccessfulMediaOperational. If I close the server before opening, I expect "MediaStateChanged 11404" and ConnectionProblemInternet. A second test opens the device and waits up to 15000 ms for a TrafficOccurred event where both sent and received counts are positive. That pins down the counter reads the pointer fix affects. Each test closes the device and the listener at the end.